The test code that hosts the My Downloads screen in its own window and fetches its result list is written out in several test files. It also resets the settings singleton through reflection in more than one place. Tests should share one way to do each, so changes happen in one spot.

Right now this test builds a Form, adds a new ScrMyDownloads, shows the form and pulls "lstResults" out through TestEnv.Get, all by hand. Another test class keeps a private Open(out ListView) helper with the same steps. That class and TestEnv's reset code also clear RSSettings' private m_Current field through reflection, each on its own. Copies like these drift apart. If hosting the screen ever needs another step, such as a size or a handle, every copy has to be found and edited.

I will move the hosting steps into TestEnv as a public OpenMyDownloads(out ListView) and the settings reset into a public ReloadSettings(). The private Open goes away, and every call site, this one included, uses the shared helpers. The behaviour must stay exactly as it is: same screen, same list, same form shown. So the existing tests, this details-menu test among them, are the check, and no new test is needed.